Every service's sync endpoint repeats the same hand-written loop that applies each incoming item through the set operation and then returns true. The logic is identical everywhere. It should live in one shared place so that each service's sync stays a one-liner and behaves the same.

Today RectificationRecordService.SyncAsync is an async method. It walks request.Items, awaits SetAsync on each item in turn, and returns true. Its result from SetAsync is ignored. The same body appears in the other services' SyncAsync methods, such as CheckAnnotationService, DesignChangeService and InspectionIssuesService. I want the loop defined once on ServiceBase as a protected helper that takes the items and the per-item set delegate.

Each SyncAsync then becomes a non-async expression body that passes SetAsync as a method group. The behaviour must stay exactly as it is. Items are processed sequentially, not in parallel, because they probably share one DbContext that does not allow concurrent operations. Per-item results are still discarded. An exception from any item still propagates and leaves the earlier items applied. The helper is virtual, so a service can override it later.

Tests should pin down three things: every item is passed to SetAsync in order, an empty list returns true, and a failing item surfaces its exception.